The receptor persistence test checks the restored checkboxes by hosting the control in a plain test host. It never opens the panel the way the application does, so it cannot catch problems that only show up inside the real main window. It should reopen the receptor panel through the main form, check that the saved state comes back, and close the panel through its exit button as a user would.

Right now the test checks every item in a first ReceptorControl for case 7. It then builds a second control, again, and wraps it in Ui.Host to assert that every ListView item comes back checked. Last, it queries S_PARAMETER and expects two RECEPTOR rows. The second step never goes through MainForm.ShowPanel, so the title "計算点", modal display and the exit path are all skipped. A reload that only fails inside the real panel would pass unnoticed.

I'll wrap the second control in Ui.Run, passing `() => MainForm.ShowPanel(again, "計算点")` as the action to run, followed by a callback. The callback does the same checkbox assertion, then presses ReceptorExitButton and returns DialogResult.OK. That gives the same shape as the building test, which is getting the same treatment. The query assertion stays after the run. So the test should pin down three things: the checks survive a reload through the real panel, the exit button closes it without hanging, and exactly two RECEPTOR rows are still stored.